The web site's user controls, pages and controllers carry many using directives that nothing in them uses. This produces compiler and IDE noise and hides real dependencies between layers. The unused imports should go, and the build and behaviour should stay exactly as they are.

This user control imports TalmeVio.Controller.Xmla and TalmeVio.Data.XmlaDataAccessors.Helpers. As far as I can tell, nothing in the file resolves a type or an extension method through either namespace. TalmeVio.Data.XmlaDataAccessors itself probably still supplies something, so it stays, and so does the MemberTabularMemberSelection alias. Before I drop Helpers I need to check that no extension method is picked up only through it. A missing extension method can bind to another method in scope and run differently rather than fail at compile time, and it is the usual trap with namespace cleanup.

The same sweep covers many files. In a few of them, simply deleting an import breaks names that are still used. StringExtensions and TalmeVioLogger are types, so those become using static. One file gets a Connection alias to settle an ambiguity, and RepositoryUser there is written out in full. There is no behaviour to test. A clean build of the whole solution with no new warnings is the check, and it is worth rebuilding the .aspx and .ascx pages as well, since their markup may rely on these namespaces.